The link-distance code that builds the distances for appear points and guest rooms boxes each distance in its own one-element int array, then unpacks them with a private helper written only for this spot. The project already has a shared way to collect integers in a Vector and turn them back into an int array. These distances should use that shared convention, and the local helper should go away.

Right now the loops that gather reachable appear points and guest rooms push each distance into a Vector as a single-element int array. That is `new int[] { dist[...] }` in one loop and `new int[] { best }` in the other. The private static `ToInts` then casts each element back to `int[]` and takes index 0. It works, but it is a one-off boxing trick. Elsewhere the code probably stores integers as `java.lang.JInteger` and converts them with `apdat_.IntegerVectorToIntAry`. Keeping a parallel private scheme here means two encodings of the same thing, and any Vector of distances passed between the two styles would fail on the cast.

So I will wrap each distance in `java.lang.JInteger` and build `linkAppearsDist_` and `linkRoomsDist_` through `apdat_.IntegerVectorToIntAry`. Then I delete `ToInts`, leaving `ToChips` as it is, since chips are still plain objects. I still need to check that `IntegerVectorToIntAry` keeps element order and returns an empty array for an empty Vector. Both can happen when every point has a negative distance or every room gets `best == -1` and is skipped. The chip and distance arrays must stay the same length and stay paired index by index. A test should check that on a small map, with one unreachable point included.